Several helpers and types in this module have short, opaque names: the dialog-creation call, the routines that return the base runtime classes for the header, tooltip and edit controls, the call that enables tooltips, the DC and GDI cleanup calls, the two ATL string types, and the header-info and target-info arrays. Reading the code means guessing what each one does. I want them named for what they do, everywhere they are used, with no change in behaviour. I also want the dialog wrapper named for what it does, because its current name suggests construction when it creates the dialog from a resource.

Today the wrappers in this module forward to helpers with names like bqp, egf, efc, edy, efv, eel and ecy. The string parameters are typed as ATL.n, and they are cast to ATL.r whenever a length, character or buffer is needed. The header-info array is ab and the target-info array is z. The code works, but every call site forces the reader to work out what it means. For example, ToolTipCtrlExGetBaseClass returns egf(), and nothing in that line says it is the tooltip control's own class.

The fix is to rename each of these after its role. bqp becomes DialogCreateFromResource. egf, efc and edy become ToolTipCtrlGetThisClass, HeaderCtrlGetThisClass and EditGetThisClass. efv becomes WndEnableToolTips, and eel and ecy become DCDeleteDC and GdiObjectDeleteObject. ATL.n and ATL.r become ATL.CStringT and ATL.CSimpleStringT, and ab and z become HeaderInfoArray and TargetInfoArray. DialogConstruct is misleading in the same way. Its body narrows nIDTemplate to ushort and creates the dialog from the resource, so I am renaming it DialogCreate.

I could leave the old names and add readable aliases that forward to them. I am not doing that, because it leaves two names for every operation and the opaque ones would keep turning up in new code. A straight rename of each declaration and every use keeps one name per thing. Because these are partial classes of Module1, the same identifiers are used in other files, and they have to change in the same step or the build breaks. The log-receive dialog calls bqp with template 179 and uses the z casts around TargetInfoArraySetSize and TargetInfoArrayAdd. The target manager, the operate-lock code and the app-data getters and setters pass ATL.n everywhere. I still need to search for callers of DialogConstruct, since I have not confirmed where it is used.

The renames must not touch any logic. The pointer arithmetic stays as it is: the +4 string offset in tagHEADERINFO, the 8-byte element stride in HeaderInfoArraySetAtGrow, the 1344-byte target-info stride, and the app-data field offsets. The ushort narrowing in DialogCreate also stays. Only the pointee type in each cast changes, and since these are raw pointer reinterpretations, the generated access is the same. I have to make sure the new type names do not collide with anything already declared, especially HeaderInfoArray and TargetInfoArray next to CHeaderCtrlEx and CTargetManager. Some opaque names remain, such as dwd, which guards the directory setters, and chw on the data manager. I am leaving those alone here because I am not yet sure what they do, and they still need a look later.

Beyond this file, the declarations of the renamed helpers and types have to change to match. These are probably extern or struct declarations in other parts of Module1. Any overloads that share a name also need care. The target manager's receive-log routine, for example, calls its own overload without the window argument, so both overloads must be renamed together.

The main check is that the whole project compiles with no leftover reference to an old name. Beyond that, a behavioural test should confirm nothing moved. GenericEditGetDecimalCount on "12.345" should still return 3, because the scan starts at the dot. HeaderInfoArraySetAtGrow should still copy the int and assign the string at offset 4 of the target element. AppDataSetInitDir and AppDataSetExportDir should still return 0 and keep the old value when the check fails, and 1 when it passes. The string getters should still copy from offsets 8, 12, 20, 92, 232 and 236.